The add-step code in the step master screen stores the newly built step in a variable called `step2`. The name says nothing about what the variable holds, so the block is harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

When `indice` is greater than zero, this branch builds a new `Step` from the form values (codigo, descripcion, nombreCorto, tipoProceso and the rest). It appends the step to `_StepList`, reruns the search through `btnSearch_Click`, and then selects that same instance in `dgSteps`. The local is named `step2`, which suggests a second or alternate step. It is really just the step being added, and the comment above already calls it a new Step instance built from the same values. I'm renaming it to `addedStep` so the name matches its role.

The variable is used in exactly three places in this block: its declaration, the `Add` call, and the `SelectedItem` assignment. All three have to change together, or `SelectedItem` would point at something other than the instance that went into the list. Nothing outside the block refers to the local, so no other file needs touching. There is no new logic, so the existing behaviour needs no extra test. A quick manual check is enough: adding a step should still leave it selected in the grid after the search refresh.